When I manually set the preview as my wallpaper, the log records the wrong file. An archive image gets logged with the default moon background path, and the default moon gets logged with the preview source path. The log entry should name the image that was actually set, so the history can be trusted.

Right now the log line in this handler branches on Preview_Shows_Default_Moon_Wallpaper. When the flag is True, it formats Log_File_Set_Preview_As_Wallpaper with Current_Preview_Image_Source_Path. Otherwise it uses Default_Moon_Image_Background_Image_Path. Going by its name, the flag is True exactly when the preview is the default moon, so the two branches are swapped. The comment above the If states the same inverted mapping, so it has to be corrected too.

I'll negate the condition instead of swapping the branch bodies. That keeps the archive-image case first and the structure otherwise unchanged. I'll reword the comment to state the corrected mapping. I should still check that the code setting the wallpaper reads this flag the same way, since a mismatch there would make the log disagree with what was applied. A test should pin down both cases. With the flag True, the entry contains the default moon background path. With it False, it contains the current preview source path.